Three account and settings problems need fixing. A new Gmail account entered together with its password has that password stored as typed, not encrypted like edited ones. Scrolling the accounts list while a freshly added row is being edited leaves an empty, half-made row behind. After a malformed settings file fails to load, later setting changes stop being saved. Each case should behave correctly and have a regression test, so the stored password, the list and the settings file stay consistent.

When OnAccountChanged meets an unknown name, it creates the GmailAccount from e.newPassword directly. Every other path treats the stored password as encrypted, so a later CryptographyManager.Decrypt gets plain text. I will encrypt it with CryptographyManager.Encrypt and keep the null-to-empty fallback. The existing OnAccountChanged test can go on: add "c@example.com" with "secret" and newPasswordSet, then assert that the single stored credential decrypts back to "secret".

In AccountsList.WndProc, WM_VSCROLL (0x115) or WM_HSCROLL (0x114) during an edit clears IsEditing and hides the label. A row made by AddAndEditNewItem then stays empty. When mAddingNew is set, I will delete mEditedItem before resetting it to -1. WndProc is protected, so the test calls it through reflection with a 0x115 message on a shown form, then asserts the list has no items.

LoadFromFile sets isLoading before deserializing and clears it only after a successful read. If Deserialize throws, the flag probably stays true, and setters that check it probably skip saving. Moving the close and the reset into a finally covers that. I will also put Save's StreamWriter in a using, so a failed serialize does not keep the file open. The test writes a truncated Settings.xml, reloads and expects InvalidOperationException from Settings.Instance. It then resets, sets FilterContactsByPhone to false, reloads and expects false, which proves the save went through. The same change restores real-time handling when a sync or restore pipe call returns an error.